Coin groups built from level data can end up holding one more coin than the group limit, because a group is only split after it already exceeds the maximum. Each group should hold at most the intended maximum number of coins, so level layouts respect the limit.

Right now, while walking the coins, a new group starts when a coin is more than 34 units right of the previous one. It also starts when the current group's children.Count is strictly greater than MAX_COINS_IN_GROUP. That means the current group takes another coin while it holds exactly MAX_COINS_IN_GROUP, so it reaches MAX_COINS_IN_GROUP + 1. The existing comment even says a group can reach 41. That is an off-by-one, not a design choice anyone depends on.

The smallest fix is to change the comparison to >= so the split happens once the group is full. I'll also rewrite the comment so it no longer describes the overflow. Both triggers stay as they are: the 34-unit gap rule, and the float.MinValue start that makes the first coin open a group. A test should feed a long run of closely spaced coins and check that every group holds at most MAX_COINS_IN_GROUP. It should also check that the next coin after a full group opens a new group.